The client no longer builds against the newer MudBlazor release. The game detail view that shows a game instance with its owner breaks because the list item is now generic, the list item's avatar slot has gone, and avatars no longer take an image through a plain attribute. The view should compile and look as before: the owner's picture, or a fallback icon, and the placeholder while data is incomplete.

Today this component hand-builds its render tree. When OwnedGame has both Game and Owner it opens a non-generic MudListItem with BuildInstanceContent as its child. Otherwise it renders a placeholder MudListItem whose "Avatar" attribute is MissingIcon and whose child is a skeleton fragment. Inside the content, a MudAvatar gets the owner's name as Title and its picture through an "Image" attribute, falling back to OwnerImageIcon. After the upgrade MudListItem needs a type argument, "Avatar" is no longer a parameter, and MudAvatar has no "Image" parameter. Because builder attributes are strings, none of this fails at compile time except the generic type, and the rest would not fail at all but be passed through as unmatched attributes.

I'll use MudListItem<Model.Search.IGameEntity> for both branches, since the search model types live there, and pass MissingIcon as "Icon". The avatar image becomes a ChildContent fragment holding a MudImage whose Src keeps the same Owner?.ImageSource ?? OwnerImageIcon fallback. The fragment has its own builder, so its sequence numbers start at 0 and keep the outer 15–17 unchanged. The same avatar rewrite is needed in GameTable, and other renamed parameters (chips, pager, palette) change elsewhere. A render test should check both branches render, that the image src falls back when ImageSource is null, and that the placeholder shows the icon.